Finishing story mode should run cleanly. A playthrough that reaches the final "THE END" screen and returns to Title may still throw or log an exception along the way, and the story test does not catch it. The ending should be exception-free, and the test should fail if one appears.

The story test plays through to the last line ("이야기의 끝입니다."), checks the FinalEnd label, and checks that the last two scenes are FinalEnd then Title. It then checks the saved story level, the isHaveStory flag and the Easy clear count. It only checks for expected strings and saved values, so an exception logged into the run output during the ending or the scene change would still let every assertion pass. That is probably why an ending-path error could go unnoticed. Whatever throws there has to be fixed in the game code, which still needs a look.

Asserting on the exception itself would be brittle. A plain DoesNotContain("Exception") over the whole output covers any exception that shows up in the run output. I assume logged exceptions actually reach this output, and that no normal line contains the word. Both are worth confirming. The assertion belongs after the scene checks and before the save checks, so it guards the run as a whole and not just the saved state.